In ScoreTally, two temporary variables are assigned once and read on the very next line: the high-score achievement ID and the remaining notification display time. They add nothing. Inline them so the tally code is shorter and easier to read, with behaviour unchanged.

Right now, when a new high score is reached, ScoreTally stores the literal "new_high_score" in highScoreAchievementID and then passes it to InGameAchievementManager.ReportAchievement with a count of 1. Later, inside the null check on notificationManager, it stores GetDisplayTimeLeft() in a local float before building the WaitForSeconds. Neither local is reused or given a more useful name than the call itself, so each one is just an extra line. Passing the literal and the call result directly keeps the comment "Waits for queued notifications before the buttons are shown" meaningful and removes the clutter.

I considered moving the achievement ID into a shared constant. This file has only one use, though, and other places that report achievements still need a look before I introduce a convention, so I'm leaving that out. Order of evaluation stays the same: GetDisplayTimeLeft() is still called at the same point, after the level-ended save trigger and only when notificationManager is non-null. No other code has to change. A test would only need to confirm that the achievement is still reported once and that tallyGoing still becomes false after the wait.